The managed IFC write entry point judges the native writer's result with bare numbers. 32768 means failure and 0 means success. These values are repeated in several places: the initial value, the missing-schema branch, the warning check and the final boolean. They are not tied to the writer's own definition. If the writer's codes ever change, this wrapper could quietly report the wrong outcome. The comparisons should use the writer's own named success and failure values. The null model-reference check should also read as a plain pointer test. Behaviour must stay exactly as it is today.

The wrapper now sets retVal to 32768 as a "not written" sentinel. It sets 32768 again when the schema can't be found in the model ref, and it warns "Problem writing ifc file" when retVal equals 32768. It returns true only when retVal is 0. The call into ifcWriter.Write is wrapped in an (int) cast, and modelRefIntPtr is re-cast to IntPtr even though it already is one. The null guard compares 0 against the pointer cast to long. None of this is wrong today, but the meaning of 32768 and 0 lives only in a comment. The wrapper has to agree with the writer by coincidence.

I want to use IfcWriter.Failure and IfcWriter.Success in all four places. That way the wrapper and the writer share one definition. I considered defining local constants in this class, but that would just move the duplication. Before relying on these names, I need to confirm that IfcWriter exposes them with the values 32768 and 0. I also need to check that Write returns something assignable to int without the cast. If it returns an enum or another integer type, I should keep an explicit conversion. Otherwise the comparison semantics change. The null check becomes null == msDgnModelRef, which means the same as the long comparison for a pointer. The early return for empty schema or file names stays as it is.

A writer result that is neither Success nor Failure still makes the method return false without the warning. I am leaving that alone, since the aim is no behaviour change. A test should cover four cases. A null model ref returns false. An empty schema name and an empty file name each return false. A missing schema returns false and logs the warning. A successful writer result returns true.